The test suites change mod config values and grant the local player upgrades or skills by hand. Each test saves the old value, sets a new one, and puts the old value back in a finally block. Upgrade levels are handed out and then set back to zero the same way. This is repetitive and easy to get wrong: one missed restore leaks state into later tests. Tests should be able to say "with this setting" or "owning this upgrade at level N" for a scope, and have everything restored automatically when the scope ends.

Today each test that needs a config value follows the same pattern. Take CourierOwned or CourierCoinChance as examples: it reads the current Value into a local, assigns the test value, and restores it in a finally block. Upgrade tests call REPOLib.Modules.Upgrades.TryGetUpgrade, then SetLevel on GameHost.LocalPlayer's steamID, and set the level back to 0 in finally. One other file already has an Action-returning Skills helper, which suggests that scoped disposables are the idiom I want. Game.KeepRun already works as a using-disposable, so I'll match that. My plan is to call Game.Setting(entry, value) and Game.Owning((id, level), ...) from test code, and have each return an IDisposable that restores the old state.

In this file, that means rewriting the handgun/courier test to use a using declaration. Its finally block stays, but only to remove the handgun from itemsPurchased. The charge-efficiency test and the coin-placement test become using blocks with no try/finally at all. In the coin test, the setting is now captured after Game.Start(), not before. That seems fine, since restoring whatever was current at capture time is the point. One edge case: the old upgrade code restored the level to 0 unconditionally. A helper that restores the previous level is stricter, and probably better if some test had a nonzero level beforehand. Owning should also resolve the local player again when it is disposed, because FreshLevel may replace the avatar. The heal test in another file already re-reads GameHost.LocalPlayer inside the scope for that reason.

The other test files change in the same way, and Skills and its using System import go away. Tests should still check the same assertions: the charge drain is scaled by ChargeDrainMultiplier, and the coin is at least 25 units from the truck. Those assertions now show that the helpers apply the state correctly.